The min/max intensity projection (one XY image that keeps, for each pixel, the brightest or darkest value across a range of planes or time points) does not produce tiles yet. Nothing reads the source tile across the range and writes the combined result into the target plane. Also, the `ProjectionAxis` enum is declared a second time in this file, which clashes with the copy the callers use. I want the projection to honour the chosen range, channel and max/min setting, report progress, and stop cleanly when the user cancels.

The `ProjectionAxis` enum here repeats the one in ProjectionAxis.cs, and the callers use that one's values. I don't want to delete it outright while other calculators are being reworked, so I'll exclude it with `#if false` and leave a comment saying why. The min/max calculator gets its own `ProcessTile`. It takes the range from `getProjectionRange()` and maps the target channel to the source channel through `m_info.SourceChannels`. It allocates two `DataBuffer`s the size of `zoomedTileRegion` in the source pixel type: one to read into, one to accumulate. I still need to check that the target storage really uses the same pixel type for this projection, since the result is written straight into `TargetStorage`.

The loop runs from `range.Start` to `range.End` inclusive and passes `index - 1` to `ReadChannelData`, so I'm treating the range as 1-based. Probably `ReadChannelData` decides whether that index is a plane or a frame; that's worth confirming. The first read that succeeds is copied into the result with `Buffer.MemoryCopy`. Both buffers have the same dimensions and type, so their sizes match. Every later read is folded in with `Util.MinMaxIntensityProjection`, controlled by `m_info.UseMinimumProjection`. A read that fails is skipped rather than aborting the tile. `monitor.Worked(1)` is called for each index either way, so progress adds up to `range.Size`.

I only write to the target when at least one read succeeded and the user hasn't cancelled. That way an empty or cancelled tile leaves the target untouched instead of writing uninitialised memory. Both buffers are freed in a `finally`.

Tests should cover these cases:
- a max projection and a min projection over a small known stack;
- both range ends being included;
- a range of a single index, which should reproduce that plane;
- a failed read being skipped;
- cancellation leaving the target region unchanged.